The tank's rotating bullet pattern hard-codes 360 in its angle wrap and in its volley counter reset. Those numbers should follow the game's shared angle-table size, so the two cannot drift apart if that table ever changes.

In tnk01Ctrl, each bullet angle is ang + counterShot, folded back once with a single subtraction when it reaches 360. counterShot grows by 4 per volley and resets to 0 at 360. Both 360s really mean "the size of the angle table", which World.NUM_TABLE_ROUND already names. The bare literal hides that link, and other scripts are probably being moved off literals onto shared constants in the same way. I'll use World.NUM_TABLE_ROUND in both the comparison and the subtraction so they can't disagree. I'm not switching to a modulo, because the single subtraction relies on both operands staying below one table round. Keeping that logic keeps the behaviour identical.

Edge cases: the subtraction still assumes ang + counterShot is under twice the table size. The existing comments hard-code 360 and the 90-volley, 18-second rotation, so they need rewording in terms of the constant. A test should pin down that the sequence of emitted angles stays the same, with wrap-around at the table size and counterShot returning to 0 there.